The smart-mark upload path downloads a mark image and a target image, then draws the mark over the target. Each download creates a WebClient and a Bitmap that are never released. Repeated runs leak native handles and memory. These resources should be freed once the method finishes with them.

Right now the method calls new WebClient() inline twice, once for markImageUrl and once for GetImagePath(). The two Bitmaps built from MemoryStreams over the downloaded bytes, markBitmap and image, are never disposed either. GDI+ bitmaps hold native resources, so every smart-mark run leaves them waiting on the finalizer. Other parts of the project are being tidied the same way, for example wrapping WebClient in using and disposing result bitmaps. I'll follow that pattern here.

I'll make one WebClient and reuse it for both downloads, which the sequential awaits allow, and declare all three as using locals. One edge case: image is drawn into in place, and probably saved or uploaded further down the method. Before disposing at scope end, I still need to check that no later code keeps a reference to image or markBitmap. The Graphics from GetHQGraphicsFromImage is also left undisposed and needs a look. A test should run the mark flow repeatedly and confirm the output image is still correct.